Exclusion-zone synchronization runs through the shared network-service job machinery, but its own completion and error handlers are not reliably tied to that job. Results and failures of a sync should reach this service's handlers, as they should for the watch-group and vehicle services.

Today the exclusion-zone service does its work in DoSync. That method sets lastMessage to "Synchronize exclusion zones.", stamps lastUpdateTime from TimeController.SystemNow, and calls SharedAssetSync.DoSync. The service does not decide how its job is built, so it relies on whatever the base class's CreateJob produces. That default probably does not route completion and exceptions to this service's HandleJobCompleted and HandleJobException. I will override CreateJob to return a JobEx built from DoSync, HandleJobCompleted and HandleJobException. That ties all three callbacks together in the one place the job is created, rather than wiring handlers up after the fact. The file also has an unused using for ElleVo.NavViewCore.Observations.Models, which I will drop.

The watch-group service and the vehicle network service need the same override, so the three stay consistent. A test should run a job from CreateJob and check two things: a normal DoSync ends in HandleJobCompleted, and an exception thrown inside DoSync reaches HandleJobException instead of being lost. It should also show that cancellation still passes through to SharedAssetSync.DoSync.